The command-line driver for the game can tap buttons, tap at a pixel, press back, wait and print the screen. It cannot hold the pointer down and move it. Some screens respond to a swipe or slide, such as scrolling lists or sliders, and today a script has no way to exercise them. I want a `drag X1 Y1 X2 Y2` command that presses at the first point, moves to the second and releases there. The usage message should list it too.

Right now every pointer command ends up in the tap path. It calls Input.SetPointer at a single point with the button down, runs one frame through RunFor(0), releases at the same point and then runs for SETTLE_TIME. No frame ever sees the pointer pressed at one position and then at another, so anything that reads motion never receives input. The fix is a new case in the command switch that reads four numbers through Number, like the tapat case does.

Handler code that computes deltas probably needs the pointer to pass through several positions on separate frames. Teleporting from the start point to the end point in a single frame could read as a tap, or as one large jump. So I step from the start to the end over a fixed number of interpolated positions, including both ends. Each step sets the pointer down and runs one zero-length frame. After the last step I release at the end point and settle for SETTLE_TIME, the same way a tap finishes. A drag of zero length just becomes a long press at one point. The header comment and the default help line both need the new command. A test should check that a drag across a scrollable or sliding element changes its position, while a plain tap at the same spot does not.